When the AED view is shown in the patient monitor, the defibrillator header window and the AED window can end up in the wrong place. When the monitor is moved or repositioned, the AED window is placed right at its top margin and overlaps the header instead of sitting below it. Switching to the AED view also leaves the previous manual-defib header window open behind the new one. Failures while showing the defib view are silently ignored. The AED window should stay below the header, only one header should exist, and errors should be reported.

When the AED view is shown, the AED window is first positioned at parentRelative.Y + AEDTopMargin + defibHeaderWindow.Height, so it sits under the header. The repositioning handler, though, sets aedWindow.Top to relative.Y + AEDTopMargin with no header height. After any move the AED window jumps up and covers the header. I'll add defibHeaderWindow.Height there so both paths agree. That handler only checks aedWindow for null. Since the AED path always creates a header alongside the AED window, defibHeaderWindow is probably set whenever aedWindow is, but that is worth confirming.

When the AED window is first created, a new ManualDefibHeaderWindow is assigned to defibHeaderWindow. Any header made earlier for the manual defib is just overwritten, and that window stays open as an orphan owned by pmWindow. I'll close the existing header with a null-conditional Close before replacing it. Disposing or merely hiding it were the alternatives, but closing matches the comment's intent of one shared header.

The AED path also never records the header's position relative to the parent, even though previousRelativeDefibHeaderLocation exists. I'll store screenLocation minus parent.Left/Top there, so code that restores the header offset has the current value. Whether the manual-defib branch sets it the same way still needs a look.

The empty catch around the show logic hides failures. I'll report through ClientWarningManager.get().reportException with a message prefixed by "PMControl.ShowDefibWindow: ".

Tests should check that:
- the AED top equals the parent Y plus AEDTopMargin plus the header height, both after showing and after a move;
- showing AED after the manual defib leaves exactly one header window open;
- an exception in ShowDefibWindow reaches the warning manager.